When a required input is missing before signing (the API URL, the file name, or the selected certificate/token), the status shown to the user is not the plain Portuguese validation message. The framework's null-argument wording gets wrapped around it. The status should show exactly the intended message, such as "Nome do arquivo não informado."

The validation block throws ArgumentNullException with a single string for each of the three cases: an empty apiUrl, an empty nomeArquivo, or an empty certificateName. That one-argument overload takes the parameter name, not the message. So the exception's Message comes out as the default "value cannot be null" text with our sentence appended as the parameter name. The status label probably shows that Message, which is why the UI tests could only check with Contains. I want to keep the exception type, since callers or catch blocks may rely on it. So I'll use the two-argument overload, passing null as the parameter name and our text as the message. Then Message is exactly our sentence and no parameter suffix is added.

The UI tests should tighten from Contains to equality for "Nome do arquivo não informado." and "É necessário selecionar um Certificado ou Token.". That way they confirm the status is exactly the text. The URL case behaves the same way. It is worth a look whether it can be driven from a test too.